When the main player and the SecPlayer both use the same camera changer trigger, the saved "camera state before entry" gets mixed up between them. The SecPlayer's entry overwrites the main player's saved angles and distance, so when resetCameraWhenExit is on, one player's camera can snap back to the other player's old view on exit. Each player's camera should return to exactly the angles and distance it had before entering that zone, however the two players' entries and exits interleave.

Today the trigger keeps a single set of fields, lastCameraXAngle, lastCameraYAngle and lastCameraDistance, to remember the view before entry. The SecPlayer branch writes secCameraView's targetAngles and GetCamDistance into those same fields, and on exit it restores secCameraView from them. Presumably the main-player branch uses the same three fields for the main camera. So if the main player enters, then the SecPlayer enters, the main player's saved state is overwritten. The main player then exits and gets the SecPlayer's pre-entry view. Also, when the zone does not override the vertical angle, the SecPlayer's secYangle is read from that shared field.

The cleanest fix mirrors what the class already does for the second player: it keeps secActiveId and secTriggersIn apart from the main player's counters, so the saved camera state should be split the same way. I'll add secLastCameraXAngle, secLastCameraYAngle and secLastCameraDistance. I'll use them in the SecPlayer enter and exit paths, including the secYangle fallback, and leave the main player's fields to the main path. A struct per camera would also work, but three more floats match the existing style with less churn. The read still has to happen before SetCameraAngle, since that overwrites targetAngles.

A test should have both players enter the zone with different starting angles and distances, with resetCameraWhenExit and changeDistance set. Then exit them in either order and check that each camera returns to its own prior values. The exit guard on secActiveId stays as it is, so nested zones still only restore from the zone that last took control.